Incidents raised manually through the server's CreateIncident call lack the alert's configuration and alert state ID. Ticketing then can't tie the ticket back to the alert that prompted it. Manually created incidents should carry the same alert context as ones raised for an alert.

Right now CreateIncident in the server layer logs the call and checks the product version. It then passes the instance, entity type, alert state, entity name and description to TicketingIncidentBLL.CreateIncident. For the other arguments it passes null for the config, -1 for the alert state ID and null for the backup error list. Whatever the BLL builds from those comes out with no config and a placeholder state ID. The null error list may also be dereferenced downstream, which still needs a look.

My fix is to look up the AlertConfig from alertState.AlertConfigId using AlertConfigBLL.GetAlertConfigById with the effective user SID. I pass that config and alertState.AlertStateId, plus an empty BackupJobErrorInfo list rather than null, since a manual incident has no backup errors. An unknown config ID or a null alertState still needs checking. A test should assert that the created incident carries the right config and state ID and that it works with the empty error list.